In the routine that sets up the good and bad targets, the two road-element indices are held in locals named `rg` and `rb`. The names are cryptic, and a reader has to trace their use to learn which one belongs to which target. Please give them descriptive names so the logic is easier to follow and maintain, with no change in behaviour.

The loop destroys any existing `_goodTarget` and `_badTarget` and clears `_shapeSequenceMap`. It then draws two indices from `randomRoadElements.getRandom()` and builds both targets through `InitializeTarget`, each placed at the position of a random element. It repeats while both targets report the same `ObjectSequence.CurrentChildIndex`. After the loop, the good index is used once more to deactivate the road element the good target was copied from. Because that later use depends on the index surviving the loop, the names matter. `rg` and `rb` don't say which is the good target and which is the bad one, so mixing them up would be easy.

I'll rename them to `goodIndex` and `badIndex`. I'll update every reference: the declaration, both assignments, both `_roadElements[...]` lookups, and the `SetActive(false)` call. The declarations keep their initial value of 0, and nothing else in the loop or the event wiring changes. These are locals, so no other file should be affected. Since behaviour stays the same, a test only needs to confirm that the road element deactivated after the loop is still the one the good target was built from.